Every call from Unity into the Android side, such as saving a parameter or sending a statistics string, creates a Java class handle that is never released. Repeated calls probably pile up JNI references and native memory. Each call should release its handle once it finishes.

Right now SendMesseageToAndroid and SendStatisticsToAndroid each build a fresh AndroidJavaClass for androidPkg, call a static method ("saveParam" or "sendStatistics"), and then drop the object. AndroidJavaClass wraps a JNI global reference and implements IDisposable. Without Dispose, the reference is only freed when the garbage collector finalizes the object. These methods are probably called often, so references can build up in the meantime. Caching one shared AndroidJavaClass is an option, but it adds lifetime and threading concerns for little gain. Wrapping each use in a using block is the smallest fix and keeps every call self-contained.

In SendStatisticsToAndroid the using block sits inside the existing try, so the handle is still disposed when CallStatic throws, and the empty catch still swallows the error. Other places in the project that create AndroidJavaClass or AndroidJavaObject without disposing them still need a look. A test is hard outside a device. On Android, calling each method many times in a loop should leave the global reference count steady.